When the PDB parser reads a file that contains a "Help" or "MonitorData" segment, it does not recognise either one. The help file references and the monitor window setup are lost, so the conversion to a device description can carry neither. Both segments should be read and made available from the parsed PDB.

Right now the segment switch in the PDB constructor knows Dll, WriteFirst, Slots, Tools, Add and some others. Any other label falls to the default branch, which probably rejects or skips it, so Help and MonitorData never become objects. I'm following the pattern Dll, WriteFirst and Slots already use: a private field, a case that assigns both `segment` and the field, and a read-only property, `Help` and `MonitorData`. I am not using the anonymous style of Tools and Add, because the converter has to reach these two segments later.

Help is a flat list of "File=n;name" lines keyed by number. I throw on any right side that isn't a number/string pair. MonitorData is a list of "MonitorPos n" children, each with its own code, limits and display type. If a PDB has neither segment, the properties stay null, so callers must check for that. The test should convert a drive PDB and assert on the help name and the single code monitor's number, upper limit and instrument type.